Several match-3 token and mechanic classes use vague local and parameter names such as list, tr, p, ja, tw, v and item. These names say nothing about what the values hold, which makes the flight, pooling and plasma-ray code harder to read and review. Rename them to describe their contents. The game's behaviour must not change at all.

In this file, the rainbow effect builds a sequence that calls DrawPlasmaLine once for each victim after the first. It collects the spawned plasma transforms in a local named list, then despawns them and clears the collection in the sequence's OnKill. The same name appears as the parameter of DrawPlasmaLine, which adds each plasma transform to it. "list" hides that these are the ray transforms we must return to the pool. I am renaming both the local and the parameter to rays, so the call site, the OnKill cleanup and the Add inside DrawPlasmaLine all read the same way.

This is purely a naming pass, and the sibling files get the same treatment (bug, part, points, args, flight, rocketTransform, blackie). Renaming a parameter of a public static method does not break positional callers. Any caller using the named argument list: would break, though, so I should search for that. The closure still captures the same local, so the pooling and despawn lifetime stays the same. No new test is needed beyond checking that it compiles and that rays still despawn when the sequence is killed.